The touch and pinch test helpers are copied verbatim into more than one test class, at least LevelsMoreBranchesTests and InputTests. Each copy carries its own screen-center constant and its own finger-spreading sequence. Any tweak to how a pinch is simulated has to be repeated in every copy, and the copies can silently drift apart. The test suite should have one shared definition that every test class uses.

LevelsMoreBranchesTests has its own static Center at (512, 384), a Touch helper and a Pinch helper. Touch builds one Touch per finger with fingerId set to its index, feeds them through Input.SetTouches, steps EngineHost once, and then clears the touches. Pinch sends one Began frame with the fingers 100 pixels apart around Center. It then sends 40 Moved frames, widening the gap by 10 pixels per side each time, and ends at ±450. InputTests holds an identical copy. The only difference is its comment, which spells out the 100-to-900 spread.

I want these in the shared static test-helper class that already provides RefreshedCamera, made public so both classes can use them. A common base class would be the other option. But the helper class is already where cross-test utilities live, and it is probably already imported in both files, so I can simply delete the local copies and keep the call sites unchanged.

One edge case matters. Both classes must call the unqualified Touch and Pinch names through that import, and the Touch method's name clashes with the Touch struct, so that resolution needs checking. The existing pinch tests on the scene camera should still pass unchanged. That confirms the shared version behaves the same as the copies it replaces.